When a workstation is switched to a network database and the chosen network folder is still empty, the setting is saved but no database exists there, so the program points at nothing. An empty network folder should receive the local database files. If a database already lives there, the workstation should only connect and leave that shared database untouched.

Today SpeichereNetzwerk only writes InUse and Path into settings.ini, and Paths then resolves the network-dependent paths against the new root. Nothing copies anything, so the first workstation that points at a fresh folder ends up with a DatabaseDatei path to a file that does not exist. I want to fill the folder from the local installation only when the network copy is missing. Probably the test for that is whether DatabaseDatei exists under networkPath, checked before the settings are written. That covers the main file, but then I copy every network-dependent Ordner found among the static fields of Paths, so the folders around the database come along too. The existing CopyToNetworkPath does the copying, and I skip folders that do not exist locally. If a database is already there, I must not overwrite it, because that would wipe out shared data.

The test has to lock down both sides. With an empty folder, the database path must resolve under netz/database/main.mdb and its bytes must match the local main.mdb. Then I write different content into the network file, call SpeichereNetzwerk again, and check that the content is still there. That shows a second workstation connects without copying anything.